The "no unlock requirement" value of the Achievement enum is called Undefined, which wrongly suggests a missing or broken setting when a character simply has no unlock condition. It should be called None, so character configuration and the lock check read clearly.

Right now a character's unlockCondition defaults to Achievement.Undefined. IsAchievementLocked treats that value as "never locked" and skips the AchievementData.isComplete lookup. The behaviour is correct, but the name misleads. Undefined reads like an unset or error state, yet it is a deliberate choice meaning the character starts unlocked. Renaming the enum member to None matches that meaning. Related naming cleanup is happening elsewhere too: the map type that was Summer becomes SummerI so it lines up with SummerII through SummerIV.

I'm renaming rather than adding a second sentinel value. Two values meaning the same thing would invite mismatched checks. Every reference to Achievement.Undefined in the project needs updating, along with the default and comment here. Serialized assets probably store the enum by its integer, so keeping None at the same underlying value should leave existing character configs unlocked. That still needs checking. A test should pin down two cases. A character with unlockCondition None is never locked and never queries AchievementData. A character with a real condition stays locked until the achievement is complete.